Opening the bookmark browser from this form fails: the window flashes and vanishes, or clicking a bookmark does nothing. It should stay open like any other floating window, and saving or selecting a bookmark from it should work until the user closes it.

Right now the handler builds a BookmarkBrowser2ftUI, wires SaveBookmark to OnAddBookmark and SelectBookmark to OnSelectBookmark, and passes it to FloatingContainerManager.ShowModelessContainer. Then it unhooks both handlers and calls Dispose. The comment treats that call as blocking, but a modeless container returns at once. So the browser is torn down while it is still on screen, and its events are cut off before the user can fire them. That is the bug.

The fix is to stop unhooking and disposing after the call and let the container own the browser's lifetime. I should still check that ShowModelessContainer really disposes its content on close, since the handlers go away with it. Switching to a modal show would also avoid the race, but the browser is meant to float. A test should open the browser, confirm it stays up, and check that both events reach this form until it closes.